When no face limit is given (maxFaces is zero or negative), the remesher's split budget comes out at the minimum of 500 instead of the maximum of 9000. Unlimited remeshing should get the full split budget, so the unlimited case refines at least as much as a generous explicit limit.

When maxFaces is not positive, hardMaxFaces becomes int.MaxValue. The budget is twice the headroom, hardMaxFaces minus mesh.Faces.Count, and that doubling is done in int arithmetic. For any realistic face count the headroom is close to int.MaxValue, so doubling it overflows and wraps to a negative number. Math.Max(500, …) then picks 500, and the result is the floor instead of the 9000 cap. The "unlimited" setting therefore gets the smallest budget of all.

I'll do the subtraction and doubling in long, clamp with long literals, and cast back to int. The clamped value is at most 9000, so the cast is lossless. A checked block would only turn the wrap into an exception, which is not what I want. Explicit limits behave as before. If the mesh already has more faces than the limit, the headroom is negative and the budget stays at 500, the same as today. A test should check that maxFaces 0 produces a 9000 budget and that the comment's example, 2000 against 1200 faces, still gives 1600.